The enemy setup code that attaches the pooled walking-dust and footprint particles caches two transforms in locals, and one of them is named `transform`, which shadows the component's own property. The code should read directly, with behaviour unchanged: both particles still parent to the enemy.

Right now the setup fetches the walking and footsteps particles from ParticleRetriever, stores `this.mWalkingEffect.transform` in `walkingTransform` and `this.transform` in a local called `transform`, then parents both effects through those locals. Naming a local `transform` inside a component shadows the inherited property, which is confusing to read. The cache gains almost nothing either, because a few lines later the code already goes back to `this.mWalkingEffect.transform` to reset localPosition. I will write `this.transform` and `this.mWalkingEffect.transform` inline and drop both locals.

The behaviour stays exactly the same. Both particles are still parented to this enemy so they follow it, the comment about releasing them through RemoveWalkingEffects still applies, and the walking effect is still zeroed afterwards. Since this is a pure readability cleanup, I don't need a new test beyond checking that both effects end up as children of the enemy and the walking effect sits at local zero.